The signing code calls several private helpers whose names are long hexadecimal strings. One saves the current document to a path, one looks up a signature field on a page, and one checks whether a document already carries signatures or modifications. A comment in the metadata-erase decision even names one of these strings. Anyone reading the save paths or the incremental-save logic has to open each helper just to learn what it does. Please give these helpers names that say what they do, in every place that calls them, without changing any behaviour.

Right now the save flows all end in a call to the same helper, which takes null, a target path and sometimes a third argument of true, and returns a boolean. These flows are the explicit preferred-path case, the dialog case, the overwrite of CurrentDocument.Source, and the safe-folder redirect. Each caller either returns the path or null from that result, or it logs and shows a message. The metadata logic walks pages from 1 to GetPageCount() inclusive and asks another helper whether a page has a signature field, checking against null. Later it picks a save mode in a fixed order: MetadataRemoved, then added areas, then IsFresh, then a third helper that tests the document. The comment there describing that order names the third helper by its hex name, which tells a reader nothing.

The need is only readability. I am renaming in place: SaveDocumentTo for the save helper, GetSignatureField for the per-page lookup, and HasSignaturesOrModifications for the document check. I thought about adding well-named wrappers that call the old methods. That would leave two names for each operation and keep the unclear ones in the file, so renaming the declarations is cleaner. The names come from how the call sites use the results. A boolean means the save worked. A per-page object is compared to null. The document check sends the code into a path that logs and then looks at RegistrySettings.UserModificationCheck. Before I lock in the third name, I still need to confirm that the helper's body really tests for both signatures and modifications.

Arguments, argument order and the optional third flag on the save call stay exactly as they are. The comment saying isTokenPresent is true only for this call still holds. The priority-order comment has to change along with the code so it names the new method. The declarations themselves change too, along with any other callers of these helpers elsewhere in the project. I need to search the whole solution for each old name, including any use through reflection or strings. If these methods override or implement an interface member, the base declaration has to be renamed as well.

Because no behaviour changes, the build compiling is the main check. The existing tests for the save paths should still pass: the explicit path returns that path or null, the safe-folder save passes true, and the save-mode order of MetadataRemoved before IsFresh before the signatures check is kept.